The four-argument TimeCode constructor always assumes 30 fps non-drop-frame, so it gives wrong values whenever the system frame rate differs. Callers have to go through the Zero timecode instead. The constructor should honour the configured frame rate so callers can use it directly.

Right now the VDCP server builds the clip position from the wall clock with TimeCode.Zero.New(hour, minute, second, frames). The frame count comes from the milliseconds scaled by RecorderDevice.Status.FrameRate and truncated. Zero.New is used because the TimeCode(hours, minutes, seconds, frames) constructor computes a frame count at a fixed 30 fps, which is wrong at 25 fps or other rates.

The fix belongs in the constructor. I will make it delegate to Zero.New, probably through the constructor that takes an existing TimeCode. After that, new TimeCode and Zero.New give the same result. That lets me change this call, the TRemain/TMinutes and system-status timecodes, the preroll parsing and the utility parser to the plain constructor in one pass, without changing their behaviour.

The frames value here is still scaled by the recorder's rate and then read at Zero's rate. Whether those two rates can ever differ still needs a look.

A test should check that new TimeCode(h, m, s, f) equals Zero.New(h, m, s, f) at a non-30 rate such as 25 fps. It should also check that the 500 ms example from the comment still gives 12 frames at 25 fps.